Opening this view model more than once leaves earlier refresh timers running, so several 2-second polling loops pile up and keep firing in the background. The user list is also cleared and filled off the UI thread even though the UI binds to it, which can throw or corrupt the display. Only one timer should run at a time, and the user list should update safely.

In the constructor, after LoadCategories and GetUserlst, the code assigns a fresh Timer to StaticTimer.ServiceControl1MainTmr with a 2000 ms interval and AutoReset true. It overwrites the static slot and never stops the timer that was there. The comment even says so. Every new instance therefore strands a running timer that nothing can stop: StopAll only reaches what the static field points to now. Before assigning, I stop whatever is already in the slot, using a null-conditional call so the first construction still works. Disposing it as well could be an option, but stopping is the minimum needed. It is probably enough here, since nothing else should hold the old reference, though that is worth a look.

GetUserlst runs inside a Task. It reads db.Users on that worker thread and then clears and adds to UserLst directly, even though UserLst is a bound collection. The comment I'm adding says Categories is already filled through the dispatcher, so I follow that pattern. The database query stays on the worker thread. Only the Clear and the Add loop go inside Application.Current.Dispatcher.Invoke, and the filters stay the same: soft-deleted users and users with UserRoleId below 4 are skipped. A test should show that building two instances leaves only the newest timer running. It should also show that UserLst ends up with only users whose UserRoleId is 4 or more and who are not deleted, with no cross-thread exception.